The static sequence specifications on the card face model, such as SameSuitDescendingRank and AlternatingColorAscendingRank, are hard to read. Each one wraps every suit and rank rule in an explicit specification constructor, even though the rules can be passed as they are. The same redundancy appears in the class's defaults and in a few nearby card-model spots. I want these definitions to read simply as "suit rule, rank rule". Every specification must accept and reject exactly the same card pairs as today, because solitaire move validation depends on them.

Today the static constructor builds each named specification by calling new CardFaceSequenceSpecification with two explicitly constructed arguments: new SuitSequenceSpecification(SuitSequence.X) and new RankSequenceSpecification(RankSequence.Y). The constructor takes both as optional parameters that default to null. It falls back to a DontCare rule when either is null, and the class comments say both rules are delegates applied to a card and the card after it. None is the odd one out. It wraps the lambda (first, second) => false in a SuitSequenceSpecification and passes null for the rank, relying on that fallback.

Because the specification types are delegates, the wrapping constructors add nothing. They only restate the type that the compiler can infer from the parameter. The same noise sits in CardFaceSequenceSpecification itself. The fields SuitsInOrder and RanksInOrder have initializers that build DontCare delegates, and the constructor then overwrites them unconditionally, as the existing summary admits. The null fallback inside the constructor also wraps SuitSequence.DontCare and RankSequence.DontCare in fresh delegate constructions.

My plan is to pass SuitSequence.X and RankSequence.Y straight to the constructor, and the lambda directly for None. I would also drop the field initializers, let the null-coalescing fallback use SuitSequence.DontCare and RankSequence.DontCare directly, and trim the summary sentence about initial values. For the bare names to compile on the right of ??, SuitSequence.DontCare and RankSequence.DontCare probably need to be members already typed as the specification delegates; I need to check their declarations before relying on that. The code itself suggests an alternative: add helper factories or overloads that take the enum-like rule and build the spec. That would add surface area for no gain. Plain delegate conversion is the smallest change and keeps the constructor signature intact, so existing callers elsewhere keep working.

Behaviour should stay identical. Each rule reaches the fields unchanged, and None still rejects every pair through its suit predicate, with the null rank still falling back to DontCare. The comments about DifferentSuit versus DifferentColor, and about SameSuit comparing only suits, still hold. One subtlety is that the specifications will now probably share delegate instances rather than fresh wrappers. C# delegate equality compares method and target, so any code comparing SuitsInOrder against a known rule should see no difference. Anything that tests for reference identity still needs a look. SuitsInOrder and RanksInOrder are public and were never null after construction, and since the constructor still assigns both, that stays true.

While in the card model I'll tidy a few related spots. The Card constructor sets _orientation to FaceDown twice, so one assignment goes. ToString can return the formatted string directly. In the deal script constructors, _script is reassigned to a new list even though it is probably initialized where it is declared; I need to confirm that initializer exists before removing the reassignment. ParseInstruction gets clearer names and a Select instead of a query expression. The explicit IDealContext.DealCard implementations should name their parameter cardSelector, to match the Guard messages that already say "cardSelector != null".

A test should pin down the predicates rather than the construction. None must reject every pair, and AnySuitAnyRank must accept every pair. For each named specification, a few pairs need checking: same suit, same color but different suit, alternating color, and ranks that are ascending, descending, adjacent and non-adjacent. Each result must match what the rule's name promises. A constructor test with both arguments null should confirm that the fields end up as working DontCare rules and not null.